The Swiss Post shipping plug-in's defaults class lacks many values the rest of the plug-in needs. These include the locale keys for the credential test and the return-label e-mail, the measure-check error keys, packing log messages, payment method names, label folders, country codes and list separators. Code that refers to them does not build, and the literals end up duplicated across the plug-in. All of these values should live in one place. The Swiss Post product codes should also be usable wherever C# requires compile-time constants. The admin locale keys should share one prefix so uninstalling removes them cleanly.

Today the defaults class holds the API URLs, a number-formatting helper and the three Swiss Post product codes: ECO, PRI and INT. The product codes are static get-only properties. That works for ordinary reads, but a property cannot appear in a switch case label, an attribute argument or a default parameter value. I am making ProductEconomy, ProductPriority and ProductInternational const with the same string values, so existing readers keep working. Any product-code switch probably needs this. Callers compiled against the property will need rebuilding, and since everything sits in the same plug-in assembly that happens anyway.

The bigger gap is that the controllers already reference members the class does not have. The settings controller's credential test formats a success notification from SwissPostShippingDefaults.Locales.Label_ClientSusa, passing the client id and franking licence. So the resource value behind that key has to carry two placeholders. I still need to check that the locale data file has it. I am adding a nested Locales class for the credential-test keys: validated, pickup points validated, pickup points none, and failed. I am adding a second nested class, ResourcePaths, for the return-label e-mail subject and body. These are const inside static classes so they read as grouped names at the call site.

For uninstall, the new locale installer deletes every key it loaded from LocaleResources.txt and then deletes by prefix. That is why I am adding LocalesPrefix as "Admin.MelveVo.Plugin.Shipping.SwissPostShipping.". The credential-test keys and the measure-check error keys all start with that prefix, so the prefix deletion catches them even if the data file drifts. The e-mail keys start with "Plugins.Shipping.SwissPostShipping." instead, and the rate validation messages in the settings controller use "Admin.Plugins.MelveVo.SwissPostShipping.". Neither falls under the prefix. They are only removed if they appear in the data file, which I still need to confirm.

The remaining members are plain strings that other code probably repeats inline today. They cover the packing warnings, including a format string with one product-name placeholder, and the "kg" measure keyword. They also cover the generic attribute name for per-warehouse stock and the "{0}" token in the pickup option name format. PickupOptionTokenThree is an odd name, and why it says "Three" is unclear, but I keep it as it is because callers may already use that name. The rest are the comma separator for country lists and the comma-plus-space separator for showing pickup services, the trailing slash trimmed from base URLs, the cash-on-delivery, cash-on-collection and direct-debit payment system names, the App_Data label folders, and the ONLY_RECIPIENT print option. DefaultCountryCode and CountryCodeSwitzerland are both "CH". I keep them separate because one means the shop's origin fallback and the other means a Swiss-specific check, even though they happen to be equal.

I keep these as static properties, not const, to match the style already in the class. Only for the product codes and the nested key classes do I use const. Putting them all in one #region keeps them apart from the API defaults. A separate resources class would split lookups that controllers already expect on this type.

A test should pin the product code values and confirm they are constants, for example by using them in a switch. It should check that every Locales key starts with LocalesPrefix. It should also load the embedded resources through LoadResources and assert that every Locales and ResourcePaths key is present. Finally, it should check that the Label_ClientSusa value formats cleanly with two arguments.